The code that loads the upcoming events and draws them on screen uses names that say nothing: `f` for the end date of the search window, `result1` for the split lines of the server response, `last_id1` for the previously drawn event id, and a `time` local that only passes the header time along. This makes the event loading and listing logic harder to read and review. Please rename these locals and drop needless intermediates so their purpose is clear. The app must behave exactly as it does now: same request URL, same parsing and same on-screen layout.

The code has three spots with unclear locals. The event search builds its URL from today's date and a date 15 days ahead, and the second date is held in `f`. The response parser splits the response on newlines into `result1`, uses its length to compute the progress-bar step `proporcion`, and loops over it. In the OB header case it copies `elementos[2]` into `time` and then into `lastUpdateTime`. The panel-drawing loop remembers the previous row's event id in `last_id1` so it can tell when to draw a new event header label.

None of this is broken. The names just hide intent. `f` sits next to `fecha` and `masQuince`, so calling it `fechaHasta` fits the Spanish naming around it and matches the `dateTo` parameter it feeds. `result1` becomes `responseLines`, which says what it holds. In the parser, `time` is declared as `string.Empty`, assigned only in the OB case, and read only on the next line. Assigning `elementos[2]` straight to `lastUpdateTime` removes a variable without changing what is stored. I'm deleting it rather than renaming it because it adds nothing. `last_id1` becomes `lastEventId`. The parser method already has a local of that name with the same meaning, so the two methods will read the same way. They are separate methods, so the names can't clash. I'll still check that the drawing method doesn't declare another `lastEventId` in an enclosing scope, which would not compile.

I'm keeping the change to pure renames and the one inlining. I'm not touching the date formatting, the split logic, or the header-drawing rule. The comments state that the same event can get a second header when another event's session sorts between its sessions, and that the `lblEvent` slots of rows without a header stay null. Changing that is a separate decision, and mixing it in would make the rename harder to verify.

On edge cases: the progress step still divides by the number of split lines, including the empty element left by a trailing newline, because only the array's name changes. `lastUpdateTime` still gets the same value, and it still gets it only in the OB case. `lastEventId` in the drawing method still starts at 0, so the first row still gets a header as long as real event ids are non-zero, which matches today's behaviour.

Verification is mostly that it compiles and that every use of the old names is updated. A rename inside a method can't leak to other files. A useful check is that the events search URL for a fixed date comes out byte-for-byte the same as before. Parsing a sample response with an OB line should produce the same `lastUpdateTime` and the same progress-bar steps. Drawing the panel for a list with interleaved sessions of one event should produce the same header labels in the same positions.